Non-ASCII text in the JSON we send, such as Cyrillic logins or field values, can reach the server corrupted. On a machine whose default code page cannot represent a character, the bytes on the wire become wrong. Request bodies should be correct UTF-8 wherever the client runs.

Today, both the token refresh request and the JSON branch of the generic request path serialize with JsonConvert. They then turn the string into bytes with Encoding.Default.GetBytes and pass the result through Encoding.Convert from Encoding.Default to UTF8. A .NET string is already UTF-16, so the detour through the system code page adds nothing. It can only lose data: any character that the default ANSI page cannot represent is replaced before the conversion runs. The output then depends on the host's locale. On runtimes where Encoding.Default is already UTF-8, the detour probably does nothing.

The fix is to encode the string straight to bytes with Encoding.UTF8.GetBytes in both places. I keep Encoding.UTF8 rather than another encoder because it is the target the old code already aimed at. I don't touch the response decoding here, though getResponse probably deserves a look for the same pattern. A test should send a payload containing characters outside the local code page and check that the request body bytes equal the UTF-8 encoding of the serialized JSON.